The entity tests cover contact creation and listing, but nothing exercises the per-contact reporting pages that hang off a case report. Warrants with attached violations, the probable cause narrative, and personal property items can all be entered through the web pages, and none of that save-and-reload behaviour is checked end to end. A regression in any of these pages would go unnoticed. I want integration tests that drive each page through a logged-on browser session against a real report with an arrested contact, and confirm the entered data shows up again on a fresh load.

The existing tests in this class create data through the database and a logged-on browser, then assert on rendered HTML, such as the span holding "Pam " plus a last name. That pattern suits the three pages I want to cover: Warrant.aspx, ProbableCause.aspx and PersonalProperty.aspx under Reporting, all addressed by groupid and reportid. None of them has coverage today, and each depends on a report existing with at least one contact to select.

So I need a shared setup helper. It inserts a Report row directly with a fresh Guid, user 1, group 1, report type 103 and a reference number. It then calls the EntityInsert stored procedure through the existing Exec helper to add an entity of type 100 with IsArrested set to true, since these pages probably only list arrested contacts. It returns both the report id and the entity id as a string, because the pages key the contact dropdown by that value. The last name gets a tick-based suffix so repeated runs don't collide. The control-name prefix "ctl00$ContentPlaceHolder1$" repeats in every post, so I keep it in a constant called P.

The warrant test is the heaviest. A violation needs a Statute row, so I insert one with a unique code and description "Burglary", then read back pk_Statute, since the attViolation control probably posts the key rather than the code. The flow follows the page's postbacks: load it, post the contact selection, post the statute with btnAddViolation and check that "Burglary" appears, then post the warrant number "W-555" and a count of 2 with btnSave. To prove the values were persisted and not just echoed from viewstate, I start a fresh GET, reselect the contact, and assert that the value attribute holds W-555 and that Burglary is still listed.

Probable cause is simpler. The narrative belongs to the report rather than to a contact, and saving goes through the master page's image button, so I post ctl00$SideBtnSave.x and .y coordinates along with the narrative text. A later plain GET should contain the text. I still create a contact so the report looks like a real case, though it may not be strictly required.

For personal property, I select the contact, then post the item, description, quantity, value, entered-by user 1, and Save. After reloading and reselecting the contact, I assert with a regex that the row contains Wallet, then any single cell, then Brown leather. That keeps the test independent of what sits in the middle column. Matching the table structure rather than bare substrings makes sure the item is really listed in the grid and not only sitting in a textbox.

Edge cases I'm relying on are the control names matching the markup (Textbox1 and Item subcontrols) and the reload needing the contact reposted, because the selection is postback state. If the markup uses different IDs, the tests will fail loudly, which is acceptable. The test data is never cleaned up, which matches the existing tests, and the tick suffix keeps each run's rows distinguishable.